Two local variables in MapSelectionUI have misspelled names: `isPurchazed` in the track selection handler and `trase` in `startLoading`. They make the code harder to read and search. Rename them to their correct English spellings. Behaviour must stay exactly the same, and no public API should change.

In the selection handler, a local checks whether `traceId` is in `ProfileData.Instance.PlayerData.purchasedTraces`. Its result decides whether `CheckMoney` runs with the trace's price and money type. That local is spelled `isPurchazed`. In `startLoading`, the trace fetched from `GetTraceById` is held in `trase`, and its `IsReversed` value is passed to `Loader.Instance.SetReverce`. Both names are plain typos. I rename them to `isPurchased` and `trace`, and update each use in the same method.

Both are method-local, so nothing outside their scopes refers to them. I still need to check that neither method already declares a `trace` or `isPurchased` that would clash. `SetReverce` has the same kind of misspelling, but it is a member of `Loader`, so renaming it would mean changing another class and every caller. I leave it alone. This is a pure rename with no change in behaviour, so no new test is needed. The project compiling cleanly is the check.